Resetting the application's data deletes every template except "テンプレート作成用", but the search items registered for the deleted templates stay behind as orphans. They can attach themselves to templates created later and clutter the database. A reset should also remove the search items of deleted templates while keeping those of the surviving template.

Today the reset handler deletes OutputTemp rows whose TempName is not 'テンプレート作成用', deletes Groups other than 'その他', and resets the OutputTemp sequence. Nothing touches SearchItems. Because that sequence is reset, a newly created template probably gets a TempNo that a deleted one used before. Its stale search items would then reappear under it. I plan to add a delete on SearchItems where TemplateNo is not in the OutputTemp TempNo list, placed right after the OutputTemp delete. Keying it off the remaining rows, rather than hard-coding a template number, keeps whatever search items belong to the kept template and also cleans up any orphans that already exist.

The existing reset test needs to pin this down. It already creates a second template via button12_Click. I will register a search item for template "1" and one for "2" using DB.AddSearchItem, then run the reset and assert that getSearchItems("1") has one row and getSearchItems("2") has none. This assumes the kept creation template is number 1, which I still need to confirm against the seed data.